The debugger is gaining a full debugging interface: a debug session with run, halt and debug status, a title bar that shows when debugging, a "stopped at" location, target selection, an error for a session that fails to start, an ELF file description, a programmer entry, an output pane for debug messages, and windows for breakpoints, call stack, disassembly, locals, memory, registers and watch. None of this text can be reached from the debugger's string resources today. Every caption and message needs to come from the localizable resources, not hard-coded English, so translated builds show the new debugging UI correctly.

This resource class exposes each localizable string as a static read-only property. Each property calls ResourceManager.GetString with its own key and the class's Culture, as hardwaremgr_unable_release does. It ends with the image strip accessor. The interface manager and debug plugin code now being written need their captions and messages, but there are no properties for them yet. The choice is either accessors here or literal keys passed to GetString all over the UI code.

I'll follow the existing pattern and add one property per key: debugplugin_output_debug, and the interfacemgr_* group for the titles, statuses, stopped location, title bar text, start-session error, target selection, programmer, ELF description and the seven debug windows. That keeps every key in one place and gives callers names the compiler checks. Menu item and button names belong in their own resource set, the separate cymenunames class, so I won't mix them in here. The new GDB back end, which reports run and stop notices through Running and Stopped, is what probably drives the status and stopped-location strings.

GetString returns null for a key that is missing, so a typo fails quietly rather than at build time. Each key must exist in the matching resx with exactly the same spelling and casing, including interfacemgr_selectTarget with its capital T. With Culture left null, lookups use the current UI culture, as the existing accessors already do. Some of these strings probably carry format placeholders, likely the stopped location, running/continue, title bar and start-session error texts. I still need to check that each caller's String.Format arguments match the placeholder count in the resx.

A test should go through every one of these properties under the neutral culture and check that none returns null or empty, which catches key mismatches between this class and the resx. For the strings that take arguments, a test should format them with sample values and check that no FormatException is thrown.